The NPC quest script is hard to read and risky to maintain. Its Start method reads the saved quest and stage into locals called num and num2. The touch loop is a manual index loop. The sprite flip goes through throwaway temporaries. The dialogue senders name the found dialogueBox object gameObject, which shadows the component's own property, so base.gameObject is needed to tell them apart. The reward spawn also stores its result in a variable that is never used. I want this cleaned up with behaviour left exactly as it is, so later quest fixes are easier to reason about.

In Start, the script reads questNum and questStage for the current save slot into num and num2. It then clears canTalk in three cases. The first is when the saved quest equals questId and the stage is at or past completedStage. The second is when the saved quest is greater than questId. The third is when the required item's saved state is 1 and the first case also holds. The comments above these checks already explain the intent, but the conditions themselves read as opaque arithmetic on num and num2. I'll rename them savedQuest and savedStage. I'm keeping every comparison exactly as it is: the >= on completedStage and the strict > on questId. The comments depend on those exact bounds, and changing them would change which saves can still talk.

The mobile input branch walks Input.touches with a hand-rolled loop. It declares an index variable, caches the array and its length, and then pulls out each Touch. A foreach over Input.touches does the same thing. The loop body uses continue for touches at or left of a third of Screen.width, and that is unaffected because continue behaves the same inside foreach. Input.touches returns a fresh array each time, so iterating it once through foreach matches the old single cached read.

The facing logic copies -origX or origX into a float, copies transform.localScale into a Vector3, and then writes it back. The else branch even renames the Vector3 to localScale2. Each branch has its own scope, so both branches can use a plain localScale local and assign -origX or origX directly. The copy and assign-back pattern has to stay, because localScale is a struct property and its fields cannot be set in place.

The real readability hazard is in sendFirstDialogue, sendCompletedDialogue and sendPostDialogue, plus the GUI lookup before the canTalk check. In those methods a local named gameObject hides the inherited property, so the code has to say base.gameObject to pass itself as finishedObject. I'll name the locals dialogueBox and gui. Then the finishedObject argument can just be gameObject, which is unambiguous because the shadowing local no longer exists. The message names, arguments and SendMessageOptions stay the same. So does the ordering in which checkForCommon is broadcast before canTalk is read, and the comment there depends on that order. The reward spawn casts Instantiate's result to GameObject and stores it, but nothing reads it afterwards. I'll drop the assignment and cast and keep the call. That also removes one more gameObject local.

The sibling scripts have the same patterns: the dialogue-only NPC, the dialogue manager's touch loop and player lookups, and the few scripts calling Destroy(base.gameObject). I'm applying the same renames and foreach conversion there so the codebase reads consistently. Where no local shadows the property, base.gameObject and gameObject refer to the same object, so switching those Destroy calls changes nothing. I still need to check any remaining scripts for a gameObject local before dropping base. there.

There is no new behaviour to test, so the tests should pin the existing behaviour. An NPC with saved quest equal to questId and stage below completedStage can still talk, and at completedStage it cannot. A save on a later quest silences it. A held item on an open quest does not block talking. On mobile, a touch in the left third is ignored. The sprite flips to -origX when the target is to the left. The dialogue box receives this NPC as finishedObject.